The capture tests repeat themselves in two places. Two commission tests need an extra keybinding for Alice (tower building in one, repair in the other). Each builds the veteran save and then rewrites the player file with a string replace on the Keybindings header. The code that opens a town's window and takes its commission is also written out twice, and one copy forgets nothing but sets the remembered offer separately. I want the veteran fixture to accept extra keybindings directly, and the accept-commission steps to live in one place. That keeps the fixtures honest and the tests shorter.

Right now `Veteran(zone)` writes Alice's player file with a fixed Keybindings block. That block holds only `SkillNormalVolley` and `SkillIWIN`. The tower test and the subdue test both call `Veteran("21")`. Each then reads the file back and does `Replace("\tKeybindings\n", ...)` to slip in `SkillBuildTower` or `SkillRepair`. That works, but it is fragile. It depends on the exact header text and tab layout, and it writes the file twice. It also keeps knowledge of the file format outside the one function that owns it.

The cleaner fix is to give `Veteran` a second optional parameter, `keys`, defaulting to the empty string. Its text goes straight after the IWIN line and before `\tResources`. Callers pass ready-made lines such as "\t\tSkillBuildTower = \"K\"\n". With the empty default, every existing caller gets byte-for-byte the same file as before, because the concatenation just adds nothing.

I considered taking a dictionary of skill-to-key pairs and formatting the lines inside. But the file is already assembled from raw tabbed strings, and only two tests need this. A raw string keeps the fixture consistent with how the rest of it is written. The one edge case is that the caller must supply the leading tabs and the trailing newline. I'll say so in the summary comment ("and the keybinding lines given").

The second duplication is commission taking. The path that searches towns for a quest of the given type does four things inline. It builds `SailTo(town.respawnPos)`, appends "click <town>", "wait 1" and `QuestTests.Take(type)`, runs each line through `UnityEngine.Engine.Execute`, and sets `mOffer = town`. The other path sails to the berth and holds Space until the town's `factionID` is non-zero. It then runs the same click/wait/Take sequence but does not set `mOffer` itself. Since it reads `mOffer` at its start, that field presumably already holds the town, though that deserves a glance.

I'll pull the click, wait, Take and `mOffer` assignment into one static helper, `Accept(town, type)`, and call it from both places. In the search path the sail step becomes a single Execute of `SailTo(...)`, followed by `Accept`. Previously `SailTo`'s output was joined with the rest and split on newlines. I need to check that Execute handles a multi-line `SailTo` result the way the berth path already assumes. It passes `SailTo(Berth(town))` straight through, so the same usage should be fine. Setting `mOffer` again in the berth path is harmless because it is the same town.

No behaviour should change, so the tests themselves are the check. The tower commission test should still build with K and complete. The subdue test should still repair with R and complete. Every test using plain `Veteran(...)` should pass untouched, which confirms the default keeps the file identical. The commission-taking tests on both the respawn and berth routes should still leave the right town in `mOffer` with the quest accepted.